The lighting view model calls gateway methods through unreadable names such as fvsyrjowxy, fvsyrjoxao and fvsyrjowyd. Nobody can tell at a call site what is being sent to a device. The gateway methods should carry descriptive names so the lighting and provisioning code can be read and maintained.

In the two scene paths I'm touching, one for analog items keyed by analogItem.Satellite and one for dimmer items keyed by dimmerItem.Device, the code awaits fvsyrjowxy. It passes a target, a lamp state, null, and SetLampStateOptions.ApplyFinalStateOnly. From those arguments the method plainly sends a lamp state to a device, so I am renaming it to SendLampState. The other gateway methods in this view model and in NetworkProvisioner are renamed the same way, for example PlayContent, PowerOnGroupDevices and StoreAddressMap. I am not adding wrappers or aliases, because a second name for the same call would leave the unreadable one in place. The arguments, the fade-time conversion to milliseconds and the await stay exactly as they are.

The method is probably declared on ILampGateway, so the declaration and every implementation have to be renamed as well. Any other caller I miss will fail to compile, which makes stragglers easy to find. Names I'm not sure about, such as sngqfuocfj, fhflgcdodf and wuaeashjmn, stay unchanged. There is no change in behaviour, so the check is that the build succeeds and the existing scene and lamp-state tests still pass.